The integer-or-text value type used by the JSON readers and writers (a pivot filter's field and id, a colour's number) is now needed in more places: a timeline's ids, a cell type's box size (a number or "auto"), text layout and the chartex writer. Parts of the code expect it under other names and in the AutoIo namespace. Callers also lack a plain way to build one from a number or to read it back as a value or a whole number. Today that means copies of the same shape or ad-hoc parsing. I want one shared type that serves all of these, with existing references still compiling.

Today `ColorValue2` lives in `GrapeCity.Documents.Excel` and holds a `long? c` and a string `d`. It exposes IntegerValue and StringValue, with `TextValue` as another name for `d`, and its `ToString` gives the number in invariant culture or else the text. Nothing on it builds an instance from a number or turns the value back into an object or an int, so each new user would write its own null checks and parsing. The timeline and cell-type readers need exactly this number-or-text shape. Some of that code refers to it as `CellStyleExtension` and reaches for a `Value` property.

I make one class, `ElementModel`, in `GrapeCity.Documents.Excel.AutoIo`, and keep the old names as global using aliases: `ColorValue2` and `CellStyleExtension` both point at it. I prefer this to a second near-identical class because a value read by one part can then go straight to another, and the writer's "integer first" rule stays in one place. The global aliases keep every existing unqualified use compiling. I still need to check for any fully qualified `GrapeCity.Documents.Excel.ColorValue2` references, because those would break now that the namespace has moved. `Value` joins `TextValue` as one more accessor over `d`. `FromInt` and `FromId` build instances from a number. The static `a` returns the boxed long or the text, and null for no value. The static `i` returns the number cast to int, or the text parsed as an invariant integer, and 0 when the value is null or the text is not a whole number, such as "auto". The cell-type items list is also changing its entry type, probably as part of the same alignment.

Tests should cover several points. `ToString` should stay culture-independent. `a` should return a long when `c` is set and the string otherwise. `i` should give 12 for the text "12", and 0 for "auto" and for null. `FromInt` and `FromId` should set only the number.